Several local variables in the server code have names that hide what they hold. There is a bare `x` for a parsed recipient ID, a `tempAufgabe` for the "install update" task, a long and misspelled `alleMitarbeiterVonAGroupenAufgabe` flag, a `protokoll1` next to a `protokoll`, and a misspelled `listedANfragen`. The same pattern shows up elsewhere in the server. Anyone reading the carousel assignment and update-notification paths has to work out what each one means. I want these locals renamed so each name says what it holds. Behaviour, log output and messages sent to clients must stay exactly as they are.

Reading this file, the logic is fine but the names get in the way. In the update-notification block, the reader loop parses `AUFGABE_AN_ID` into `int x`, and an unparseable value ends up as 0. The loop then creates a `ServerAufgabe` called `tempAufgabe` for every connected employee who is not yet a recipient, inserts it, and wraps it in a protocol message. That task is not temporary at all, because it is persisted. The name should say that it is the update task. `x` should become `empfaengerId`, since it is added to `empfaenger`.

In the carousel assignment, the boolean `alleMitarbeiterVonAGroupenAufgabe` is set only in the branch where candidates come from `ServerArbeitsgruppe.GetMitarbeiters()`. That is the whole group, connected or not. When the flag is true, the lowest `GUTHABEN` is chosen. Otherwise the pick is random among connected members. `ganzeGruppe` says exactly that and drops the mixed-language typo. Further down, `protokoll1` sits beside an outer `protokoll` of a different generic type. One carries the `Zuweisen` message and the other a `ServerNachricht`, so the suffix hides the distinction. Calling the first one `zuweisung` makes the two readable side by side. `listedANfragen` is just a snapshot copy of `KarusselAngefragt`, which is taken so items can be removed from the original while iterating. `anfragen` is enough.

I am deliberately doing a pure rename. I am not restructuring the loops, wrapping the reader in `using`, or touching the `int.TryParse` fallback to 0, because any of those would change behaviour and mix concerns. The snapshot-then-remove pattern over `KarusselAngefragt` also stays as it is. Copying the list is what makes removing during the loop legal, so only the variable name changes.

Before settling on each new name, I need to check that it doesn't collide with anything already in scope. `updateAufgabe` and `empfaengerId` are new in their blocks. `zuweisung` must not shadow anything in the enclosing method. `anfragen` must not clash with another local or field in that event handler, and I should check the handler body for that. The lambda parameter `x` inside `OrderBy(x => x.GUTHABEN)` is unrelated to the renamed loop variable and can stay. Comments that refer to these variables by name need updating alongside them. The comments here describe behaviour rather than names, so they still read correctly.

The same cleanup applies across the server. In the port check, `_port` and the underscore-prefixed locals lose their prefixes, and the param doc tag is updated to match. The loop's `x` becomes `listener`. In the report query, the flag `b` becomes `bekannteAuswertung` and its comment is reworded. In the migration code, the short names `a`, `x` and `q` for adapters and commands become `adapter` and `cmd`. In the task-list loader, `tmp` becomes `aufgabe`. I'll go through the remaining server files for similar single-letter or numbered locals and treat them the same way.

No new tests are strictly required, since behaviour is unchanged, but the build is the main check that no rename was missed. If tests cover carousel assignment, they should still show the same outcome: the lowest-`GUTHABEN` member when the whole group is eligible, and a connected member otherwise. They should also show one update task inserted per connected employee not already a recipient. The log strings and protocol payloads must come out byte-identical.